The services layer still lives under the Obvobex.Zennolin namespaces, but the product is now called Altrix. TipoFormacionService and its sibling service classes should sit under Obvobex.Altrix.Services and reference the Altrix model, data and core namespaces. The goal is consistent naming across assemblies, so the services compile against the renamed projects and callers find them under the new name.

TipoFormacionService imports Obvobex.Zennolin.Model, Data and Data.Bases and declares itself in Obvobex.Zennolin.Services. It also uses fully qualified names in several places: its base class TipoFormacionServiceBase, the static Instance property and the private _instance field. Once the other projects move to Obvobex.Altrix, every one of these references stops resolving. A partial rename would leave the class and its base in different namespaces. So I rename the namespace and all fully qualified references together. Replacing the qualified names with short names would read more cleanly, but keeping the qualification, with only the root changed, keeps the edit mechanical and avoids new name clashes. The CLSCompliant attribute, the singleton shape and the constructors stay as they are.

The same rename has to reach the other service files. Some base classes call the sync service through the fully qualified ZennolinApp entry point, which becomes Obvobex.Altrix.Core.AltrixApp. Others use the unqualified ZennolinApp, which becomes AltrixApp. Any leftover Zennolin text in the solution is probably worth a search. The real check is that the solution builds and that TipoFormacionService.Instance resolves under Obvobex.Altrix.Services.